The service diagnostic needs test coverage showing that it judges the host's services by the warning and error lists in the settings. If an entry drops out, the verdict should change. A flagged product found gives a warning. A stopped service on the error list gives an error. A stopped service on neither list still passes. Without these checks, a regression in the classification would go unnoticed.

WPTServiceDiagnostic.Run reads the host's state files on the prepared SYRARO host, probably services.txt and wmi.txt, and matches what it finds against lists kept in the settings. I need to check three things. An antivirus-style product entry on the warning list leads to Warning. A service on the error list, WPT_AlarmNotificationService, leads to Error when it is stopped. A service on neither list, WPT_BACnetService, stays OK even when it is stopped. I don't want to build fixtures by hand. Instead I take the host set up by TestHost.SetUpSYRAROHost after TestHost.CreateMainWindow and do a plain text replace of one line in both state files. Then each case differs from the known-good baseline by exactly one fact.

A single xUnit Theory with three InlineData rows keeps each case small. I replace the line in both files because I'm not sure which file the diagnostic reads for each kind of entry, and a replacement that matches nothing in a file simply leaves that file alone. The diagnostic is built under a fresh ServerDiagnostic parent so it runs as it would within the server group. The assertion compares only the result of Run.